The daily sector button on the map counts down to the wrong moment. It should count down to the next daily refresh at midnight, so players see an accurate time until the daily sector and summon reset. The reset date recorded should stay the last midnight that has passed.

DAILY_SEC_AND_SUMMON_REFRESH_TIME_OF_DAY is TimeSpan.Zero today. The countdown code probably adds it to a day's start to get the next refresh. With Zero that target is today's midnight, which is already past, so the label shows a negative or wrapped time instead of the time to tomorrow's midnight. Setting the value to TimeSpan.FromDays(1) means 24:00, so the countdown target becomes the next midnight. The resetDate logic is meant to keep taking the last midnight. I still need to check every place that reads this constant, including the SECONDS_BEFORE_DAILY_SEC_UPDATE_FOR_NOTIF notification timing, to be sure none of them breaks with a full-day value. Some call sites may need their own changes. I am changing the constant because that fixes the meaning in one place, rather than patching each caller.

A map test should read the DailyButton label and parse its hh:mm:ss text. It should check that the time shown, compared with the real time left until tomorrow and taken modulo a day, is off by only a few seconds. Reducing the difference modulo a day keeps the check stable when the clock crosses midnight.